The local storage layer talks to SQLite through Microsoft.Data.Sqlite, but we want it running on the System.Data.SQLite provider instead. Commands, connections, transactions and error handling should all use that provider, with unchanged behaviour: read-only versus writable access, no pooling so files are released, foreign keys on, parameter binding, and commands joining the current transaction.

SQLiteDataCommand holds a SqliteCommand and an array of SqliteParameter from Microsoft.Data.Sqlite. It gets the command from a factory that SQLiteDataConnection supplies. When the command runs inside a transaction, it casts transaction.DbTransaction to SqliteTransaction. Because the connection, the transaction wrapper and the open-retry code are all moving to System.Data.SQLite, this class has to move with them. If it does not, the factory's return type and the transaction cast stop matching. I swap the using directive and retype the fields, the constructor's factory parameter, the parameter array and the cast to SQLiteCommand, SQLiteParameter and SQLiteTransaction. System.Data.SQLite's SQLiteCommand.CreateParameter returns SQLiteParameter, so the loop that fills sqlParams still works as it is.

The cast only holds if SQLiteDataTransaction really wraps a SQLiteTransaction, and it will after this move. The connection side differs more. That provider spells read-only access as "Read Only=True/False" rather than "Mode=ReadOnly/ReadWriteCreate". The retry loop must also catch SQLiteException. Tests should check that prepared commands bind positional parameters, that a command run inside a transaction commits or rolls back with it, and that a read-only connection rejects writes.